Saving the IPM schedule creates a scheduled task, but afterwards the app does not see it. The status check reports no schedule, and deleting the schedule leaves the real task behind in Windows Task Scheduler. The task that saving creates should carry exactly the name that the status and delete paths look up, so that all three act on the same task.

Both branches of the save code build a schtasks /create command. It uses /f, runs as SYSTEM, is DAILY, and has /ri 360 over /du 24:00. Both set the task name to the third format argument with "_IPMScheduler" appended. I believe that argument is MP_IPM_SCHEDULE_NAME_NEW, but I still need to confirm that against the argument array. I also need to check that GetStatus and Delete query that constant as-is, with no suffix. If they do, the suffix is the whole mismatch: we create "X_IPMScheduler" and look for "X".

The simplest fix is to use the bare argument in the /tn of both branches. I prefer that to appending the suffix in GetStatus and Delete, because the constant should be the single source of the name. The two command strings are otherwise identical, so both need the same edit, and I'll add a comment pointing at the lookup side. One edge case: a machine that already saved a schedule still has a stray "_IPMScheduler" task. /f only overwrites a task with the same name, so saving again will not remove the old one; it probably needs cleanup elsewhere. A test should save a schedule, then check that GetStatus finds it and that Delete leaves no task with that name.